The order summary code no longer compiles. Invoice net amounts are now non-nullable decimals, but the per-group totals still treat the summed net as nullable and unwrap it. The file also imports many namespaces it does not use, and some may no longer resolve in the trimmed-down solution. I want the file to build cleanly against the current entity model, with its imports reduced to what it actually uses. TotalInvoiceAmount and UnrealizedRevenue must still come out the same, and both should still be zero for a group that has no invoices, so order and revenue summaries stay correct.

The projection builds TotalInvoiceAmount by summing invoice.Net over the TbInvoices rows whose OrderCode is in the group's OrderCodes, then calls GetValueOrDefault() on the result. UnrealizedRevenue takes the same sum, subtracts daiilyAppLoose, and unwraps that. Both unwraps only make sense if Net is a decimal?. Net is now a plain decimal elsewhere (invoice creation computes a non-nullable net), so Sum returns decimal, and GetValueOrDefault() on a plain decimal does not compile. The fix is to drop the unwraps and the now-pointless parentheses. I could cast Net back to decimal? inside the Sum to keep the old shape, but that just hides the model change. Using the non-nullable sum directly is simpler. I'm assuming daiilyAppLoose is a non-nullable decimal. The name is unclear, and if it turns out to be nullable, the subtraction yields decimal? and the assignment needs a look.

The main edge case is a group with no matching invoices. Before, a null sum became zero through GetValueOrDefault. Now I rely on the query provider. EF Core probably translates a non-nullable Sum over an empty set so that it returns 0 rather than throwing, but I want a test to pin that down. UnrealizedRevenue should then equal the negative of daiilyAppLoose.

At the same time, I'm trimming the using directives to what the file needs. That includes the Its integration, Excel, repository-pattern, BPMN, Job, Tender and Vms namespaces, and several Core.Common ones. Any directive whose types are still referenced has to stay, so the compiler decides. Other files get similar cleanup and nullable-Net adjustments, and I should search for other GetValueOrDefault calls on Net. Tests should check TotalInvoiceAmount and UnrealizedRevenue for a group with invoices and for a group with none.